The "[MatchSeed] " console prefix is typed out by hand in several places: the hole-dump messages, the seed command replies and the search replies. Any change to the tag, or any new message, risks drift. I want one shared prefix that every MatchSeed console message uses, so output stays consistent.

In this file the hole dump writes two console messages with Debug.Log. The success message is "[MatchSeed] Hole saved: " plus the path from WriteDump(Collect()). The failure message is "[MatchSeed] Could not save the hole (...)", which ends with the hint to run it while a hole is loaded. The same literal is repeated in the seed command handler for SetRandom, SetValue and the default Describe branch, and twice in Reply. Nothing ties these copies together, so they can drift apart if one is edited. I'm routing all of them through Plugin.CONSOLE_PREFIX, a single constant on Plugin, since Plugin is already the shared entry point these classes reach for Plugin.Log.

The constant has to keep the trailing space so the text still reads "[MatchSeed] Hole saved". The error-level log line, "seedDumpHole failed: ...", does not carry the prefix, and I leave it that way. I should grep for any other remaining "[MatchSeed]" literals. A test should check that the visible messages are unchanged, which mostly comes down to checking the constant's exact value.